When saved dosing data is loaded back into the form, every dosing-time slot shows the same count, the quantity of whichever record happens to be first in the list. Slots with no saved record get a value too. Each slot should show only the quantity saved for that time, for the current prescription and for regular doses.

The two queries that fill m_dctJiten, one for the single-control case and one for the j = 1 To 9 loop, select from Me.m_stuLstFukuyakuInfoData with no Where clause. So linqResultData.Count > 0 is true whenever the list has any entry, and linqResultData(0).Josu is always the first element's Josu. The cause is the missing filter. I'll add one that matches SyohouCD to strSyohouCD, JitenCD to the control name strCtrlName, and Kbn to "1". In the companion save logic, Kbn "1" marks regular timing rows and "5" marks tonpuku (as-needed) rows, and both can share a JitenCD, so filtering on JitenCD alone isn't enough.

The range variable has the same name as the field it reads from, which is confusing. Inside the query it refers to the element, so the filter is correct. I'll probably keep that naming for consistency with the rest of the file. The save side also filters on Nengappi, but this load does not. If several dates share a JitenCD, the first match still wins, and that needs a look. A test should cover these cases. Two Kbn "1" records with different JitenCD and Josu should fill their own controls. A control with no record should stay unset. A Kbn "5" record or one with another SyohouCD should not leak into the dictionary.